In the cell-evaluation code of DrasaVex.Client.PrintDoc.Visual, the local variable that holds the cell's expression is called `sente`. The name is unclear and makes the method harder to read and maintain. It should get a descriptive name. Behaviour must not change.

The method copies `ItemCell.Expr` into a local called `sente`. It passes that local to `fEvaluator.ExecuteAlgoritm` with the User/Normal/Normal modes. If the evaluator returns null, the local is used both in the DoError message "Не удалось вычислить" and as the fallback `Result`. The name `sente` does not say that this is the cell's expression text, so readers have to trace back to the assignment. I'm renaming it to `cellExpression`. That matches where the value comes from and how it is used. I could inline `ItemCell.Expr` at each use, but one named local keeps the three uses clearly the same value.

This is a pure rename inside the method. The evaluator call, its arguments, the error text and the null branch all stay the same, and the DateTime branch is untouched. I still need to check that no other local in the method is already called `cellExpression`. No test should need to change. Existing tests of the null path should still see the same message.